On Mono, when a user types a new client ID into the empty last row of the client-ID grid in the TSE admin form, the entry is not checked. An invalid ID such as "1;3" gets no error mark on the cell, and the register button does not reflect whether the grid is valid. Existing rows are checked, so only new-row entries slip through. Entries typed into the new row should be validated exactly like edits to existing rows. That way bad IDs are flagged and cannot be registered with the device, and valid ones can.

Validation of the client-ID grid runs in DgvClientID_CellValueChanged, which sets the cell's ErrorText and enables or disables BtnRegisterClientID. On Mono, a value typed into the new row is stored while that row is still the new row. At that moment its cells read as empty, so the handler finds nothing to check. Once the edit has ended, the row actually holds the value, but nothing runs the check again. The existing test misses this because it assigns DgvClientID(0, 1).Value directly on an existing row. That never goes through the new-row path.

My fix is to handle CellEndEdit and queue a call to the same DgvClientID_CellValueChanged with BeginInvoke. Calling it synchronously inside CellEndEdit is risky, because the grid may not have finished committing the new row yet. Deferring it to the message queue lets the grid settle first. Reusing the existing handler keeps a single validation path and avoids a second copy of the rules. Where CellValueChanged already sees the value, as probably happens on .NET, the check simply runs twice. I still need to confirm that the handler is harmless to repeat. An edit cancelled with Escape also raises CellEndEdit, so the re-check should cope with an empty or unchanged row.

The test has to act like a user. It should set CurrentCell, call BeginEdit, write into EditingControl.Text, call EndEdit, and then run Application.DoEvents so the queued work executes. BeginInvoke needs a window handle, so the form and TabInit must be shown first. Because the test now adds a third row instead of overwriting row 1, the later expectations change too. Row 2 becomes the row to select for deregistering, the clients after registering are 11, 12 and 13, and after deregistering 13 they are 11 and 12, leaving two non-new rows. The value in the saved KFZTSE.exe.config then ends in "11,12".

The test should pin down these points. Typing "1;3" into the new row leaves the register button disabled and puts a non-empty ErrorText on that cell. Clicking register at that point registers nothing, so tse.Device.Clients stays empty. Replacing the entry with "13" enables the button, and registering then succeeds without any message.